Redundant upcasts to object clutter this engineering code, for example when boxed values go into a JGL Pair or when `this` is passed to a helper that already takes an object. The code should read cleanly, with identical behaviour and output, so the intent is easier to follow.

The pair-building method returns a JGL Pair. It holds a boxed java.lang.Boolean for the compare flag and a java.lang.Double for the residue, and each is cast to object before being passed in. The debug print method also casts `this` to object before calling ApplicationContext.getShortClassNameAndHash. Both targets take an object, so the casts change neither which overload is chosen nor what the code does. They are noise, and the same pattern appears across the engineering namespace, such as in Array.add calls and ObjectImpl.clone/jloToString calls.

I drop only casts that are implicit conversions. The cast on silhouetteFace in the same print method stays for now. To keep this low-risk, I check overloads before each removal. If getShortClassNameAndHash or the Pair constructor had a more specific overload, dropping a cast could change which one is bound. Tests should confirm that the Pair still unboxes first to the flag and second to the residue, and that the debug output text is unchanged.